The Tendering service proxy cannot fetch a single evaluation configuration item by its id. Screens that edit an evaluation configuration need that lookup. It should go through the client the same way every other Tendering call does, with the same before, after and error handling.

The client class wraps each Tendering operation in the same pattern. It calls Channel.BeforeRequest with an operation name such as "Marketplace.Tendering.GetBiddersByPPI", then forwards to Channel.Service. It reports failures through Channel.OnError and rethrows, and it always calls AfterRequest in finally. The service contract is gaining an EvaluationConfigItemGetById operation that takes an id and returns the item in QueryResult, or nothing when no item has that id. The client has no matching method yet, so callers would have to reach past the wrapper.

I'm adding a virtual wrapper that copies the existing pattern exactly and uses "Marketplace.Tendering.EvaluationConfigItemGetById" as the operation name. This keeps logging and interception consistent, and it leaves the method overridable like the others. A missing item is the service's concern, because the wrapper passes the response through unchanged. A test should check that Before and After both fire with that operation name, and that OnError fires and the exception is rethrown when the service throws.